The plug-in discovery routine in the storage layer uses cryptic, abbreviated local names such as `cat` and `ass`. These make the MEF composition code harder to read and review, and one of them reads as crude. Give these locals clear, descriptive names without changing how providers are discovered or which one is chosen.

In `Run`, an `AggregateCatalog` is built from this class's own assembly plus every `*.StoreProvider.dll` in the base directory and its bin subfolder. Each file is loaded with `Assembly.LoadFrom`, wrapped in an `AssemblyCatalog`, and composed through a `CompositionContainer`. `Provider` is then set to the export with the lowest `Relevance`, or null when nothing exports `IStoreProvider`. The behaviour is fine. The problem is the names: `cat` for the catalog and `ass` for the loaded assembly are terse, and `ass` is awkward to read.

I'll rename them to `catalog` and `assembly`. These are locals only, so no callers, exports or public members are touched. `Provider` and `StoreProviders` keep their names, which keeps the change purely cosmetic. `assembly` doesn't collide with anything in scope here, because the loop variable is `fileName`. The same kind of cleanup is worth applying in the module bootstrapper and the data cache so the naming stays consistent. No new test is needed beyond confirming that the build succeeds and provider discovery still picks the lowest-Relevance provider.